When the Excel header export in FillExcelSheetColumns hits an error, the handler can itself crash on non-COM exceptions, and one particular COM error code causes endless re-entry until the stack overflows. The export should survive such failures and retry that error only a bounded number of times.

The catch block in FillExcelSheetColumns currently casts every caught exception straight to ExternalException. Any other exception type therefore throws an InvalidCastException from inside the handler, so the caller sees a confusing secondary error instead of the export quietly failing. When the cast succeeds and ErrorCode equals -2146777998, the method calls itself again with the same columns, with no counter. A failure that keeps recurring turns into unbounded recursion and ends with the stack exhausted.

I'll add a type check before reading ErrorCode, so non-COM exceptions are simply swallowed like the other unmatched cases. I'll also replace the recursive call with a local flag and a jump back to the start of the try, allowing exactly one retry. That fits here because the only state that needs to carry over is whether a retry has already happened. A parameter on a recursive call would change the signature for every caller. A test should check three things: a non-External exception doesn't escape, the matching code retries once and then stops, and any other COM code doesn't retry.